The trigger tests repeat themselves. The overdamage credit test builds its own credit-earning setup inline, even though the same file already has a helper that does exactly that. The inline copy also spawns the 4 HP target enemy before the credit is earned, so the earning step runs with a second enemy on the field, unlike every other credit test. The armor-on-kill test checks who is recorded as the killer instead of the outcome it is named for. I want these tests to share one setup and to assert observable results, so they stay readable and keep pinning the right behaviour.

The file already has an `EarnCredit(Battle)` helper, documented as U08 played from its card killing a 2 HP enemy with 6 attack so that the 4 excess becomes a credit. It returns the earning ally and the `WW_Token_ExtraCredit` card from the deck. It sits near the bottom of the class, after the tests that use it. `OverdamageExtraCreditHitsAsTheUnitThatEarnedIt` ignores it and repeats the same steps by hand: spawn enemies, start the turn, play U08, collect allies, end the turn, then find the credit in the deck state.

The inline copy differs in one way that matters. It spawns the 4 HP victim alongside the 2 HP enemy before U08 is played, so the earning turn has two enemies present. The credit should then carry 4 additional damage from the 2 HP kill, but the extra enemy makes the setup unlike the helper's, and unlike what the helper's summary describes. I switch the test to `EarnCredit` and spawn the 4 HP victim only after the credit exists, right before the next `StartTurn`. Earning then happens under the standard conditions, and the victim exists only for the part of the test that plays the credit at it. The test still checks the credit's `GetAdditionalDamage()` equals [4], that it has `CardTraitExhaustState`, and that the victim is destroyed. I note on the exhaust check that the trait comes from `WW_U08_CreditUpgrade`, so the reason is visible.

I move `EarnCredit` to the top of the class, next to `Has`, so the shared helpers are together and readers meet the setup before the tests that rely on it. The helper's behaviour does not change, only its position. I leave the other tests that call it untouched, apart from this one now joining them.

In the WW_S32 armor test I drop `Assert.Equal(owner, Killer(victim))`. The test is about the owner's OnKill firing once and the second unit's not firing. The armor stacks say that directly: 2 on the owner, 0 on `second`. Asserting on the recorded killer ties the test to bookkeeping rather than to the effect. I add a comment that the owner's own OnKill runs once while the victim's other OnKill is skipped, since that is what the numbers encode. I still need to check whether `Killer` is used by other tests before deciding whether it stays.

What these tests should pin down after the change: a credit earned from a 2 HP kill by a 6-attack U08 carries exactly 4 additional damage and exhausts. Played on a fresh 4 HP enemy, it destroys it and counts as the earning unit's hit. S32's kill gives its owner exactly 2 armor and nobody else any. Running the suite will show whether reordering the victim spawn changes the credit's value.